Analyzer result values are parsed using the host PC's regional settings. On machines where the comma is the decimal separator, a value like "12.5" comes out null or wrong. Values should be read the same way on every PC, with '.' as the decimal point, so results don't depend on how Windows is configured.

In MindrayBcDriver the R-record value is read with decimal.TryParse(raw, out var d), which uses the current culture. ASTM instruments send '.' as the decimal point. Under a culture where '.' is the group separator, that text probably parses to the wrong number or fails and becomes null, and the result is still emitted. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. That keeps leading and trailing whitespace, a sign and a decimal point allowed, and fixes '.' as the separator. The comment is rewritten to match. Unparsable text still gives null and the result is still emitted.

The same two-argument TryParse call sits in the Roche Cobas, Sysmex XN and Tosoh G8 drivers, so they get the same treatment. Other drivers probably need a look too. This file needs the System.Globalization using if it lacks it. A test should set the current culture to one with a comma decimal separator and assert that "12.5" yields 12.5m and that garbage text still yields a null value.